When a notification arrives for an account other than the one currently loaded, the app switches accounts and relaunches the home screen to run the notification's action. After the switch, that action fails to fire or loses its data. Notification-triggered actions should behave the same whether or not an account switch happened first.

GenerateNotification flattens userInfo with SerializableKVP.ListFromDictionary and then serializes that list as JSON into the notificationData extra. The existing comment says the consumer of notificationData must read this list form. The account-switch path builds its Intent to HomeActivity with fireNotificationAction set, but it serializes userInfo directly, which produces a JSON object rather than a list of pairs. When HomeActivity probably deserializes the extra as a list, a plain object either fails to parse or parses to nothing, so the action is dropped. The comment itself points out the mismatch.

I'd rather make the producer match the list form than teach the consumer to accept both shapes, because one format is easier to keep in step. userInfo on this path may not be a Dictionary<string, string>, so I copy it into a new Dictionary<string, string> before flattening it. That also keeps the serialized data separate from the original collection. The comment gets updated to say every consumer reads the list form. A test should check that both intents carry JSON that deserializes to the same key/value pairs, including for an empty payload.